The monthly event screen still offers the developer cheat button, BrarerixsCheatButton_OnClick, which lets anyone jump event progress forward without playing. Players should not be able to reach it; event milestones should only come from scores earned in runs. The reward tests currently depend on that button to reach milestones, so they prove nothing about the real path from a finished run to a claimable reward. The tests should earn milestones through actual runs and confirm the button is no longer offered.

Both reward tests open the event screen and click the cheat button several times, five clicks for the first milestone and fifty for the monster egg. They then collect rewards. Once the button is no longer on screen for players, those clicks stop working and the tests fail. They also never touch the real route, where a run's score feeds SaveData.MonthlyEventScore when the player dies. The second test also asserts an absolute coin total of 100. That only holds if the save starts at zero coins, which is fragile once real runs are involved.

For the first test, I retry from the game-over screen after the earlier run and wait out the transition. Then I start a new run, set GameData.score to 50,000,000 as a run worth the first milestone, and die. From there I open the event rewards through GameOver.EventRewardsClick. At that point I assert that the host answers a click on the cheat button with exactly "no button shown for MonthlyEvent.BrarerixsCheatButton_OnClick\n". This pins down that players cannot see the button. GetRewardAvailable should then report 0, and the rest of the test stays the same.

For the egg test, I visit the events screen and close it, which probably matters for event setup. Then I start a run with a score of 500,000,000, enough for the first three milestones, and die. I record unlocked characters and coins beforehand, then claim through the game-over path. The coin checks become coins + 100, both right after collecting and after the unlock screen. That shows the character hatch costs nothing. The rampage juice and unlock assertions stay as they are. How exactly the button gets hidden in the scene still needs a look.